The property modifiers (override and virtual) match option entries loosely. "Order.Id" also catches class "Ord", and a property named "d" in Order. Only the first entry for a class counts. Each entry should name exactly "Class.Property" or "Class.*", and every entry should apply.

Right now the class check is `properties.Find(x => x.QualifiedName.StartsWith(type.Name))`. A class named "Ord" is picked up by the entry "Order.Id". The property check then looks only at that single `propOption` and tests `EndsWith(prop.Name)`, so a property "d" matches "Order.Id". Any later entries such as "Order.Name" are ignored because `Find` returns only the first hit. The virtual modifier has the same code and gets the same fix. I keep the `Find` as a cheap guard to skip classes with no entry, but tighten it to `type.Name + "."`. For each property I use `properties.Exists` with exact equality against "Class.Prop" or "Class.*". That checks every entry rather than one.

Tests should cover several things. Order.Id and Order.Name both change, Order.d and Ord.Id stay as generated, and Customer.* changes Customer.Id. Empty or missing options should leave every property untouched, which also exercises the existing null checks. The attribute replacement itself stays as it is.